Importing a database file can leave the application with no database. If the chosen file can't be copied into place, for example when the user picks the current database itself, the current data has already been moved aside. No database file is left, and the connection is never reopened. A later connect could then quietly create an empty database. A failed import should keep the existing data in place and open, and the user should still see the error.

Right now the import disconnects, deletes database_last.db, and moves database.db to database_last.db. Only then does it copy the chosen file over database.db and call DBConnect. If that copy throws, the exception leaves the method at once. database.db is gone, the data sits only in database_last.db, and DBConnect is never reached. If the user picks the open database.db itself, the move has just taken it away, so the copy has no source and fails every time. The "Error: " message the user sees probably comes from a handler further out. The existing comment already warns that a later DBConnect with New=True would create an empty file.

I'll wrap only the copy in its own try. If it fails, I copy database_last.db back to database.db with overwrite and rethrow, so the error still gets reported. Copying back rather than moving keeps the backup, and the overwrite flag covers a partial file left by the failed copy. An outer finally calls DBConnect in every case, so the form is never left disconnected. If the delete or the move fails, database.db is probably still in place, and the finally reconnects to it. The success message stays after the block, so it only shows on success. The test should import the open database's own path, then expect an error message starting with "Error: " and the earlier imported date still readable through form.db.